The daily stock snapshot for billing breaks as soon as any stock row has a status longer than one character, such as 'OK'. The snapshot table holds only a single status character, so the whole backup for the day cannot be written, and closing-stock charges for every owner are lost with it. The backup should keep each row and store the first letter of its status. Billing also has no tests for closing-stock charges under fixed and calendar-group tariffs, or for movement charges with rounding and minimum and maximum limits. Add tests for both.

Right now InvBackUpDateByInvLocLotLpn copies every INV_LOT_LOC_LPN row with QTY > 0 into INV_BACK_UP, and it passes STATUS across unchanged. In INV_BACK_UP, STATUS is CHAR(1). On PostgreSQL, a plain assignment into a CHAR(1) column is refused when the value is longer, not cut short. So the first row with a two-letter status such as 'OK' probably fails the whole INSERT ... SELECT, and the snapshot for that day is never written.

The smallest fix is to copy LEFT(STATUS, 1) in the select list and say so in the summary comment. I could widen the INV_BACK_UP column instead, but that is a schema change and still has to be checked against whatever reads the snapshot. I could also skip the rows with long statuses, but then stock would go unbilled without any sign. The backup only needs a marker for each row, and the first letter keeps it within the column.

This change mainly adds coverage, so I want each test to start from its own data. I'll write small helpers. One builds a rate whose lines are all active. One builds a tariff of a given type together with an owner, zone, location, a pack of 50 to the pallet, a lot template and a SKU priced by that tariff, and the owner is granted to 'tester'. One builds a rate line with the "Fixed" charge mode. Billing dates are picked at random in or after the year 2200, so earlier runs and real data cannot collide with them.

The stock test puts 130 pieces with STATUS 'OK' under two owners. One owner has a fixed pallet rate of 12.50. The other has a calendar group with two lines: a dear rate that ends the day before the billing date, and a cheap rate of 0.20 per piece that covers the billing date. I run BillingBackUp twice and expect an empty result both times, with exactly two snapshot rows for my owners. That pins down that the long status now gets through and that a second run on the same day does not double the rows. That second point is probably handled in the BLL, and I need to check it. Then I delete the other owners' snapshot rows for the date. BillingClosingStock should then return "wh1.;" and write exactly 26 for the calendar-group owner and 37.5 for the pallet owner, which is three pallets at 12.50. This fixes two things: pieces round up to whole pallets, and the calendar group picks the line that covers the date.

The movement test uses one rate with two lines. InBound is 3 per 10 pieces, with CM_Ceiling and a minimum of 5. OutBound is 0.50 per piece, with CM_Round and a maximum of 20. Calling CostAccountBySku directly should give 8 for 25 pieces, since 7.5 rounds up, and 5 for 10 pieces, since 3 is raised to the minimum. I then write an IN transaction of 25 and an OT transaction of -60 under one document. BillingOperating should charge 8 on line 1 and 20 on line 2, the 30 held down by the maximum. This shows that a negative outbound quantity is billed by its size and that each transaction type maps to its own rate line.

The last case is a calendar group whose only line covers 2001 and points at rate "R". CostAccountBySku for a SKU on that group should throw, and the message should name the group, so an operator can tell which tariff has no rate for the date. The assertions collect rows through LINQ, so the test file needs System.Linq.